Across the NR5G and LTE classes, every RepCapGroup keyed by RepCapCc registers its repeated-capability name as "Cc". The name should be the lowercase "cc", so that carrier groups are reached under one consistent name. Every carrier group needs the same spelling, including the NR5G uplink configuration's BandwidthPart and ComponentCarrier. Otherwise lookups that depend on the name can miss or disagree between groups.

Right now the NR5G uplink configuration constructor builds BandwidthPart and ComponentCarrier as RepCapGroup instances typed on RepCapCc and named "Cc". The comment above them says the shared name is why both groups are keyed by the same carrier selector. The Window, Trigger and Input groups use their own names ("Window", "Instrument", "Inp") and are not carrier-keyed, so they stay as they are. The same "Cc" literal appears in the NR5G downlink configuration, the downlink physical settings, the evaluation range, the time alignment error, and several LTE signal-description and result classes. All of these have to move to "cc" together. If even one group keeps "Cc", the groups stop agreeing, and the shared-selector claim in the comments becomes false.

I'm changing only the name string passed to the constructor and the comments that quote it. The generic types, factories, parent and core arguments stay untouched. I could add some case-insensitive matching somewhere, but that would hide the inconsistency instead of removing it. Whether the RepCapGroup lookup compares names case-sensitively still needs a look. A test should create a carrier-keyed group and check that it reports "cc". It should also check that BandwidthPart and ComponentCarrier in both uplink and downlink share that name, and that Window, Trigger and Input keep theirs.